The bench report mailer uses a sender account and SMTP password that are written straight into the reporter, while the host and port already come from the shared mail settings. Sending the report from another account means editing this class. Both values should come from that same configuration.

Right now SendEMail puts a literal address into gmailAcount and builds the NetworkCredential from that address and a literal password string. The SMTP host and the port, in contrast, already come from BenchMailSetting.host and BenchMailSetting.port. So this one method mixes two sources of configuration, and anyone pointing the bench report at a different mailbox has to change code. I'll read the account and the password from BenchMailSetting as well, next to host and port. I prefer that to adding parameters to SendEMail, because its callers only pass the recipient, subject and attachment, and the mail settings already have one home.

If BenchMailSetting doesn't yet expose the account and password, I probably have to add them there, and whatever fills that setting needs to supply them too. That still needs a look. The rest of SendEMail keeps its current behaviour: the variable that now holds the settings account is still passed to the credential, and EnableSsl stays on. Checking a real SMTP send is hard, so a test is best kept to confirming that the account and password come from the settings. If the settings are left empty, sending will probably fail at authentication.